When the FILTER_2 payload for the Bma360 mic packet is built, each string field (FCY, GAIN, SLOPE, SFT, BW) goes in exactly as it stands. If a value is shorter than its MaxParameterSize, every field after it shifts, and SetEPACommandPayload reads back the wrong values. Each string field should take up its full declared width in the payload, whatever the value's length, so that building a payload and parsing it back gives the same values. The parser relies on fixed offsets, so short values break a round trip today.

Right now the payload builder puts the numeric TYPE through C1Packet.ConvertNumberToString with its MaxParameterSize. It then appends the five string fields TIMP013Bma360_MicFILTER_2_FILTER_2_FCY, GAIN, SLOPE, SFT and BW by plain concatenation, and then ENABLE, also through ConvertNumberToString. The existing comment says it directly: the strings get no padding, so the layout is only right when every string already fills its width. SetEPACommandPayload probably slices the payload at fixed offsets taken from the MaxParameterSize values. So one short FCY moves GAIN, SLOPE, SFT, BW and ENABLE off their expected offsets.

My fix is to pad each string on the right up to its own MaxParameterSize before appending it. I'll use PadRight with a NUL character and cast the size constant to int, since PadRight takes an int. I pick NUL over spaces because a fixed-width C-style field most likely treats trailing NULs as the end of the value. The parser can then trim them, while a space could be a real character. I also won't push strings through ConvertNumberToString, because that helper is for numbers. The comment above the string fields gets updated to match the new behaviour.

There are edge cases to watch. PadRight does nothing to a string that is already at or over the width. An oversized value still lengthens the payload and shifts later fields, and this change does not fix that. A null string field would throw on PadRight, where plain concatenation simply added nothing, so I should look at whether these properties are ever null. I also need to check that SetEPACommandPayload strips trailing NULs when it reads strings back. If it doesn't, a round trip gives back padded values instead of the originals. Other filter blocks in the file probably have the same pattern and should be checked too.

A test should build a payload with short values in each string field and check two things. First, the total length equals the sum of all the MaxParameterSize widths. Second, feeding the payload into SetEPACommandPayload gives back the same FCY, GAIN, SLOPE, SFT, BW, TYPE and ENABLE, and ENABLE in particular must still land at its expected offset.